In the Canlib write wrapper, the buffer pointer is passed to the native canWrite32/canWrite64 calls through a clumsy double cast. Simplify it to a plain pointer-to-IntPtr conversion so the call is easier to read. Runtime behaviour, including how the 32- and 64-bit calls are picked, must not change.

Today the wrapper picks canWrite32 or canWrite64 from Environment.Is64BitProcess. It passes handle, id, the message pointer, dlc cast to uint, and flag cast to uint. The comment explains that the flag cast keeps high bits such as canMSG_SINGLE_SHOT unchanged. The pointer goes through ((IntPtr)(void*)msgPtr). That intermediate void* cast adds nothing, because C# already has an explicit conversion from any pointer type straight to IntPtr in unsafe code. The extra parentheses and cast only make a long ternary harder to read.

I'll write (IntPtr)msgPtr in both branches and leave everything else alone: the ternary, the dlc and flag casts, and the comment. The address handed to the native function is the same either way, so marshalling and the fixed/unsafe context around msgPtr don't change. Nothing else needs touching. A test should check that a write still works in both 32- and 64-bit processes, and that a high flag bit like canMSG_SINGLE_SHOT still reaches the native call with its bit pattern intact.